The JSON-wrapper model classes treat two configs as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and hash-based collections misbehave. Equality should be exact and consistent with hashing across all these models.

Right now Equals checks the wrapped _jsonString against input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can compare equal and still produce different hashes, which breaks the Equals/GetHashCode contract that dictionaries and sets depend on. Case matters in JSON anyway: property names and string values are case-sensitive, so treating "Enabled" and "enabled" as the same is wrong. I could make the hash case-insensitive to match Equals, but that would keep the incorrect equality. The better fix is to switch Equals to StringComparison.Ordinal so it agrees with the existing hash.

I need to do this in every wrapper model that uses the same pattern. I also need to remove or trim the comments that describe case-insensitive equality or the mismatched hash. The remark that a null wrapped string throws in GetHashCode still holds, so it stays. Whitespace and key order still count as differences. A test should check that texts differing only in case are now unequal, and that equal instances return the same hash.